In ContentExistsEnum, MediaItem sets Exists and DoesNotExist, while other callers test for Yes, [True] and No. These are separate values today, so a file MediaItem marks as existing is never read as existing. The synonyms should compare equal.

In ContentExistsEnum, the caller-facing members are numbered on from the base ones. DoesNotExist is 13, Exists is 14 and [True] is 25, while No is -1 and Yes is 10. MediaItem writes Exists or DoesNotExist, but readers elsewhere check against Yes, [True] or No. An equality test therefore fails even when the content is present. I could change MediaItem to write Yes and No. But other code may also set or compare these names, so making the enum members aliases fixes every site at once. So DoesNotExist becomes No, and Exists and [True] become Yes. I leave the other members' numbers alone, in case any are stored or compared by number.

The cost is that the values become ambiguous in reverse. ToString or an enum description lookup on Yes may return any of the aliases. Any Select Case that lists Yes and Exists as separate cases should probably be checked, since only the first of them will now match. Values already persisted as 13, 14 or 25 would no longer map to a named member and probably need a look. A test should pin down that ContentExistsEnum.Exists = Yes, [True] = Yes and DoesNotExist = No. It should also check that an item MediaItem marks as existing passes a caller's Yes check.